The revive pack that is meant to spawn in the right lane appears on the wrong side of the track. It also sits slightly off the lane position used by the other pickups. Revive packs should land in the right lane at the same offset as the other right-lane pickups, so players find them where they expect.

Right now InstantiateRevivePackOnRightLane picks a random path point between Point1 and Point2. It spawns the RevivePack at that point's position plus an X offset of +14. The existing comment admits two problems. The other helpers treat +X as the left-lane side, and they use 14.5 rather than 14. So the "right lane" revive actually lands on the left, and not quite on the lane line. The comment's warning that moving it changes where the pickup appears is exactly the intent here.

The fix is to use -14.5 on X, which matches the right-lane convention, and drop the misleading comment. The random point selection stays as it is. The same helper in the other cash pickup manager has the same +14 offset and needs the identical change. A test should pin the full revive position: -14.5 on X, with Z at the expected path point, not just the absolute X value.